Disconnecting the serial device can corrupt later communication on Mono. Today the port is closed while the background receive thread may still be reading it. Once closed, the system can reuse the port's file descriptor for the next socket or port, so the old thread may read someone else's data. Disconnect should leave no receive thread running on a stale port.

Right now the connect routine starts a background thread running ReceiveThread with the SerialPort as its argument. It keeps the Thread only in a local variable, so nothing can wait on it later. The disconnect path clears bconnect, calls serialPort.Close() and nulls the field. The receive loop checks item.IsOpen and relies on an exception from the closed port to end. On Mono the read goes through the port's raw file descriptor number. Between the close and the thread noticing, that number can be handed to a freshly opened socket or port. The stale thread then reads from the wrong descriptor. So the fix has to be ordering: stop the thread first, close the port second.

I'll keep the thread in a static field receiveThread. On disconnect I'll take the port into a local and set serialPort to null. The loop changes to run while serialPort == item, so clearing the field is what tells it to stop. The read timeout makes sure the loop comes back around to that check. Then I Join the thread and only after that close the local port. I skip the Join when disconnect runs on the receive thread itself, which would otherwise deadlock. The catch-all comment no longer claims a closed port ends the thread.

Tests should check two things. After disconnect returns, the receive thread is dead before Close happens. A disconnect started from inside a receive callback still returns.